Two tests in the formatting test suite check nearly the same thing. One sets a colour on the p.note rule through SetPropertyCssEditorChange and then undoes it. The other sets var(--brand) on the same rule while passing the pane's selected selector, p, and checks that no p rule appears. The setup code is duplicated, and the first test never checks the case that matters in practice: the selector passed differs from the rule's own. The wanted outcome is one test that covers setting a value, the mismatched selector, and undo.

Right now the first test builds the change with new CssSelectorItem(rule.SelectorString). That selector always matches the rule, so the test cannot tell whether the change edits the rule it is handed or looks the rule up by the selector. The second test, AValueSetIntoAStackRowsRuleChangesThatRuleWhateverTheSelectedSelector, repeats the same temp folder, OpenTopic, inheritance-stack lookup and ExpandedStylesheet loading. The only differences are that it passes "p", mimicking Insert var() on the p.note row, and uses var(--brand) as the value. It never undoes.

I'll fold the second test into the first. The merged test passes new CssSelectorItem("p") and keeps the value "green". It asserts that p.note ends up with color green and that FindRule for "p" returns null, so no stray p rule is created. It then keeps the existing undo and the check that p.note is back to blue. A short comment explains that the rule's own selectors count, not the one passed, and why the mismatch is deliberate.

Using "green" instead of a var() value loses the check that var() text passes through unchanged. I think that is acceptable because the change writes the value as an opaque string. Still, if var() handling ever becomes special, it may need a test of its own. After the merge, the separate test method, its Fact attribute and its try/finally cleanup go away. The surviving test keeps its Directory.Delete in finally. No production code changes; the behaviour already holds, and the suite just expresses it once with undo included.